When the page script behind the player value helpers fails, or returns nothing, those helpers crash with a NullReferenceException instead of giving a usable result. They should return an empty string in that case so callers keep running when the embedded page is not ready or errors.

Right now the first helper runs the page script through webBrowser.Document.InvokeScript("eval", ...) inside a try block. Its catch swallows any exception, so after a failed script jsVAL is still null. The next line calls jsVAL.ToString() outside the try, and that throws anyway. The catch only moves the crash to a different line. GetFromPlayerJSVal has the same shape with jsVAL2. A script that succeeds but returns null or undefined probably ends the same way. The existing comment even states that ToString throws here.

I'll switch both returns to Convert.ToString. For a null object it yields an empty string, and for a non-null value it gives the same text as ToString. I prefer that to adding a null check before each return or moving the return inside the try, because it is a single expression and doesn't change the catch. I'll update the comment to say an empty string comes back. Callers that test the result still need a look, since they will now get "" instead of an exception. I'm leaving the ignored varName alone. A test should make InvokeScript fail or return null and assert that "" comes back without an exception, and also check that a normal value still passes through unchanged.